The first stage of Shop_A_0003 probably now starts with a hint or tutorial. The welcome-package test still assumes the old flow: a fixed 17-second wait and a hand-written drag sequence to serve a customer. It needs to follow the current tutorial flow so the test passes and keeps checking that the first star grade is recorded.

Right now TheGrillsFirstGradeOffersTheWelcomePackage presses StartBtn and waits 17 seconds. It then drags UI_S_3001 onto M_3001_0, touches UI_B_3001, and drags the result to B_3001 and then to C_0001_Prefab. That is a private copy of the first-customer steps. It probably breaks now that the stage opens with a hint that has to be dismissed. The story test in another file has the same problem with its serveOne sequence, so both should change the same way. In each, the shorter wait is followed by a press on HintImage and then the shared PlayTests.Taught sequence. Using Taught keeps these tests working if the tutorial changes again, so I don't need a third hand-written drag list.

The rest of the test stays as it is. It waits up to 90 seconds for ResultPopup, presses OKBtn, and asserts that stage A_0003 "1" has star 1. That assertion is the thing the test must still protect. Separately, the level-up test probably now needs to claim a "Get/btn" reward before LevelUpPopup appears, so it needs its own adjustment.